The device template popup under Settings no longer builds against the shared code around it. Several names it uses, such as dictionary constants, the grid level argument, time-span element names, the data acquisition status value and the helper that reads the template id from a postback, no longer match what the rest of the project offers. I want the page to compile again and behave exactly as before. That means the same labels, the same template delete, update and save-as handling, and the same guard that blocks edits while acquisition is running. Right now the whole web project is blocked.

This popup's code-behind sets its labels in SetLabels and reads posted grid values through NetworkGridControl.LoadPostedItems. It parses the template id from the event argument after the "templateId:" prefix and checks TheSupervisor.Instance.LeanDataAcquisitionStatus before allowing changes. Every one of those paths uses a name that probably no longer resolves. Those names are two dictionary constants cast to short (WAIT_USER_REQUEST and DELETE), GridLevel.Three, TimeSpanElement.Minute and Second, Constants.Enums.DataAcquisitionStatus.RUNNING, and Networks_Physical.ParseIntFromSingleParameterEventArgument. The sibling offline page is being aligned at the same time. It moves from DataAcquisitionStatus.Started to Running and now passes a third argument of 3 to LoadPostedItems. That tells me the enum member and the LoadPostedItems signature are what the shared code expects now.

I want the smallest change that makes each call site match and keeps the behaviour. For the acquisition guard I compare against Dalvato.Go.Constants.Enums.DataAcquisitionStatus.Running and write out the full namespace. The short Constants.Enums prefix is ambiguous inside this namespace, so the full name avoids that. The early-return-and-redirect logic stays as it is, including the redirect URL "/Settings/Networks_Physical.aspx". For the alarm-delay message I only rename the format elements to Minutes and Seconds. The two true flags and the GenericSettings.DefaultAlarmDelay.Maximum value stay the same.

All three LoadPostedItems calls, in the apply, update and save-as paths, pass the integer 3 where they used GridLevel.Three. This matches how the offline page now calls it, so I follow that rather than bringing back an enum the grid control no longer takes. The template id parsing, in both the delete handler and the update path, goes through Networks_Offline.ParseIntFromSingleParameterEventArgument with the same "templateId:" prefix. That helper is probably the one the offline page family keeps. I still need to confirm that its parsing of the prefixed argument matches the old helper's, including what it returns when the prefix is missing.

The two labels need more care. WAIT_USER_REQUEST and DELETE appear to be gone from the constants class this file imports, and the project already uses numeric Translate ids elsewhere. So I pass the dictionary ids directly: 1177 for the wait message and 66 for the delete button. The other labels keep their DictionaryConstants names because those still resolve. Before settling on the literals I should check that 1177 and 66 really are the wait and delete entries in the dictionary. A wrong id would build cleanly and still show the wrong text.

Nothing else in this file's logic should move. The update path still assumes the edited device sits at Networks[0].Devices[0]. It also still looks up the existing template with FirstOrDefault, and as the comment there says, that throws on an unknown index. I am not touching that here. The change is limited to making the code compile without changing what it does.

For verification, a test or manual check should confirm that the wait message and delete button show the expected translated text. Deleting and updating a template with a posted "templateId:N" argument should act on template N. Posted grid values for the single device should still be picked up at the third grid level. The alarm-delay error should show the maximum formatted in minutes and seconds. While acquisition is Running, any protected operation should redirect instead of saving.